The notification box calls its frames and scroller through opaque alias names: akmu and akmv on NotificationFrame, aolb and aola on the scroller. Each alias only forwards to a descriptively named method. This makes the code hard to read. The box should call those descriptive methods directly so the aliases can be dropped. Behaviour must not change.

Today the notification box builds each NotificationFrame and then calls akmu with the icon id, and akmu just forwards to loadIconTexture. On refresh and on teardown it calls akmv on every frame, which forwards to destroyNotificationFrame. It also clears the scroller through aolb, which does nothing but call Reset. The input gate checks that arwe() is false and that aola() is true, and aola simply returns CanRevise(). Because every alias is a one-line pass-through, calling the real targets changes nothing at runtime. Calling the real targets is better than keeping the aliases or inventing new names, because the target names already describe the intent.

Once I remove akmu and akmv from NotificationFrame and aola and aolb from the scroller, every caller has to be moved to the real names. That includes the rank reward list, which also uses aolb and aola, and the exchange list, which also uses aolb. I need to search the rest of the project for remaining callers so the build still succeeds. The tap-gating condition must keep its exact logic. A test should confirm that refresh and teardown still destroy every frame and reset the scroller. It should also confirm that frames only get input when the scroller is not dragging and CanRevise() is true.